When a late menu page such as Settings plays its entrance, the shared count of active late animations does not come back to zero afterwards, and input is unblocked before every tween has finished. Copies on the hidden panel are counted even though they never play, and the page can be torn down after the first tween ends. Once all entrance tweens finish, the count should be zero, input restored, and the late page gone.

Right now the loop walks every object in objs that has a TweenPosition, finds the tween in the element's group, blocks input through uiCamera.eventReceiverMask, hooks OnAnimationFinished, plays it and bumps ActiveLateAnimations. That happens for each matching object, including copies on the hidden panel. Those are not active in the hierarchy, so their tweens never run and never finish, yet they still add to the counter. OnAnimationFinished assumes a single tween: the first one to finish restores the mask to 3584, removes the callback from startedAnimation (only the last tween started), decrements once and destroys the game object. Any other tweens still running lose input blocking early, and the counter ends above zero.

I'll skip objects that are not activeInHierarchy, so only tweens that will actually play get started. I'll keep a per-instance count of started tweens next to the global one. Each finish decrements ActiveLateAnimations, and only the last one restores the mask, removes the callback and destroys the object. I'll register the callback as one-shot so no tween can fire it twice. This is simpler than tracking every tween to remove callbacks one by one, and the existing Remove on startedAnimation can stay as it is.

A test should reset ActiveLateAnimations to 0, tap Settings and let the tweens run for a while. It should then check that Main Menu/Settings exists, that Late Settings is gone, and that the counter is back to 0. That covers both the hidden copy and the multi-tween case.